The assembly metadata loader reads the title, product, description, company, copyright and file-version attributes into locals named attrib, attrib2 through attrib6. The numbers say nothing about which attribute each one holds, so a reader has to trace every line to match a name to a property, and a wrong pairing would be easy to miss. The icon lookup also copies Path into a local it uses only once. I want these locals to read clearly, with no change at all to the values produced, the defaults, or how Init fails.

In the Init path, each assembly attribute is fetched with GetCustomAttribute, and the property is set from it if Is() holds, or from a fallback if not. Title, Product and Description fall back to an empty string. Company falls back to "Example Software Ltd." and Copyright to "Copyright © Example Software Ltd.". FileVersion is built with new Version from the attribute's Version string, or from "0.0.0.0" when the attribute is missing. The comment above it notes that a string Version cannot parse throws, and that Init then returns false with the earlier properties already set.

The problem is only in the names. The locals attrib through attrib6 look nearly alike. The right member has to be read from each one (Title, Product, Description, Company, Copyright, Version), and a slip such as Description = attrib2.Product would still compile while giving wrong data. I plan to name each local after its attribute: titleAttr, productAttr, descriptionAttr, companyAttr, copyrightAttr and fileVersionAttr. Then each line shows at a glance that it pairs correctly. I considered folding these into a generic helper that takes a selector and a default. I am leaving that aside for now because it would change how a reader sees the failure point before the Version constructor. Renaming alone is the smallest change that fixes the readability problem. In the icon block I will call Path.Extension() directly instead of copying Path into a local first, assuming Path is a plain property with no side effects. That is probably the case, but I should check its getter before relying on it.

The behaviour must stay exactly the same. The order of assignments matters because of the partial-state rule in the comment: Title through Copyright are set before FileVersion can throw. So I will keep the statement order and every default string unchanged. The FileDate read inside Fault.ActionNone and the final return true also stay as they are.

No callers should need to change, because only locals change. A test should check three things. First, an assembly with all attributes fills in each property from the right source. Second, an assembly with none of them gets the empty strings, the two company defaults, and FileVersion 0.0.0.0. Third, an unparseable file version makes Init return false while Title and the other properties set earlier are still filled in.